The proxy settings code still depends on the old MessageCompClient ConnectionConfig and the INavOptions.ProxyConfig helpers. The client library has moved under the VelneZa namespace and now has its own proxy configuration type. Proxy options should load, apply, initialise the simple interface and save through that library, so the app keeps building and connecting with the new client.

Right now ProxySettings imports MessageCompClient.ConnectionConfig. The init routine first calls Check4ConfigChanges on a ConfigManager. It then reads options through INavOptions.ProxyConfig.GetConnectionOptions, passes them to ConnectionConfig.Default().SetGlobalProxy, and hands the same object to SimpleInterface.Init. SaveProxyOptions sends a ConnectionConfig to INavOptions.ProxyConfig.SaveConnectionOptions. With the client now at VelneZa.MessageCompClient and exposing CustomProxyCfg, I switch the import and load through CustomProxyCfg.Default().GetCfg(). Saving moves onto the object itself with SaveCfg, so the INavOptions wrapper drops out of this path and persistence lives with the library.

SimpleInterface is now initialised with InitServer(""). I'm assuming an empty string is acceptable to it, which still needs a check. Check4ConfigChanges still runs first, so GetCfg should read the current INI. FormConOptions has to take and return CustomProxyCfg, since it calls SaveProxyOptions with what GetProxyOptions returns. PortableVersionManager also reads the proxy, so it moves to the new type. A test should confirm that values saved from the dialog come back from GetCfg and that the global proxy gets set.